Several local variables in the clan code carry names that say nothing about what they hold. In the emblem settings, both the builder for the default settings and the routine that cleans a player's emblem call their working object `next`, though one holds the shipped defaults and the other a repaired copy of an emblem. Elsewhere in the server code, roll groups are called `boxes`/`box` and the group counter is called `item`. This makes the code harder to read and review. Rename these locals so each name says what it holds. Behaviour must not change at all.

In the emblem settings, `BuildDefaults` creates a new `EmblemSettings`. It fills `Backgrounds` with one part per background shape and `Symbols` with rune parts and then trophy parts, where trophies are untinted. It then sets `Palette` and a `Default` emblem and returns the object. The object is called `next`. The method that repairs an emblem clones either the given emblem or `Default`. It resets any unknown `BackId` or `FrontId`, and any colour that `EmblemColors.TryParse` rejects, to the default value, and returns the clone. That clone is also called `next`. The name suggests a following state or an iterator, and neither reading fits. Using the same vague name in two different methods of one class makes both harder to read.

I plan to use `defaults` in the builder, since that is exactly what it returns and what the method's name says. In the repair method I plan to use `clean`, which matches the comment about working on a copy and describes what the caller gets back: an emblem that validates. I considered `copy` or `result`. `copy` only says how the object was made, not why. `result` is as empty as `next`. Neither fits as well as `clean`.

This is a pure rename. No logic, order or constant changes. The palette strings, the default ids `bg_shield` and `rune_algiz`, and their colours stay the same. The null-emblem path still clones `Default`, and the caller's emblem is still never mutated. The comment saying the defaults pass Validate unchanged stays true because nothing it refers to moves. I need to make sure every use of the old name is renamed within each method so the code compiles, and that no field or other symbol named `defaults` or `clean` is shadowed in this class. I should check the class members for that before renaming.

The same clean-up applies in the server roll code. The counter `item` numbers groups, not items, so it becomes `groupNumber`. The suffix of the group id keeps its post-increment and its place after the activity id, so ids keep the same shape that OnRollEvent parses. In `Groups`, the dictionary `boxes` and its lists `box` become `groups` and `group`, matching what the method yields. The negated raid key, the `RollMemberCap` check and the split by `PartyId` stay as they are. There may be other poorly named locals in files I am not touching here. Those are probably worth a separate look, not this change.

No new tests are needed for a rename. The existing tests still need to pass. They should confirm that the built defaults pass validation and that the repair method leaves a valid emblem untouched, replaces invalid ids and colours with the defaults, and handles a null emblem by returning a copy of `Default`. If those checks are missing, adding them would pin down the behaviour this rename must keep.